In the portal_news data-access code, the insert and update methods declare the SQL string as empty and then overwrite it on the next line. This is redundant noise that makes the methods harder to read. The wanted outcome is cleaner declarations with identical SQL text and behaviour.

The insert method for portal_news (parameters title, moduleid, intro, contents, uid, username, titleimg, adddate, pagestyle, littletitle, url, catid) and its matching update method both start with `string sql = "";` and then assign the verbatim SQL literal straight away. That empty value is never read, so the extra statement adds nothing. Putting the literal into the declaration removes the dead store. I keep the SQL text, including its line breaks and spacing inside the verbatim string, exactly as it is. The SqlParameter arrays and how they are executed stay as they are. A similar `DataSet ds; ds = ...` pattern in the page code gets the same tidy-up at the same time.

I am not reworking the methods further, for example by moving the SQL into constants. That would make a purely cosmetic cleanup bigger than it needs to be. There are no edge cases here because the runtime value of `sql` is unchanged. Any existing test that inserts a news row and then updates it should still pass without changes, which confirms the rows and columns written are the same.